In the passive e-invoice import window, the two period dates (from and to) never tell the window when they change. They only show up correctly if they are set before the window binds to them. Also, an error while importing files picked from the dialog is not caught at all: it escapes the command and can bring the program down. The web-service import already records its errors in the report. The file import should also fail gracefully, with a clear message, and the dates should stay in step with the window whenever they are set.

The view model currently declares daData and aData as plain auto-properties. The constructor sets them to thirty days ago and today, so the window shows those values, but any later assignment from code is invisible to the bindings. The other view models in this area are moving to properties that raise NotifyPropertyChanged from the base view model, and only when the value actually changes. I want the same here so the dates behave like the other search options and can be set at any time.

The two commands are inline lambdas in the constructor. The web-service one already wraps ImportFromWebService in a try and sends the exception text to report.AddError before calling ShowReport. That is deliberate: a service failure belongs in the report next to the documents imported before it. I keep that behaviour exactly and only note it in a comment.

The file-import lambda has no guard. ImportFiles reports per-file failures and goes on, but anything outside that loop is unhandled: opening the dialog, an exception that escapes ImportFiles, or ShowReport itself. Here I don't send the error to the report. I wrap the whole body and show it through ErrorMessage.ShowErrorMessage, with a message that names the method and says in Italian that the files could not be imported. The report may not be valid at that point, and this matches how other windows surface unexpected errors. I should check that helper's signature takes the exception, a prefix and a title in that order. I'll also move both bodies out of the constructor into private methods, grouped in regions like the other view models, so the constructor only wires things up.

Edge cases: cancelling the dialog still does nothing, since ShowDialog is read with GetValueOrDefault. Setting a date to its current value must not raise a notification. A test should pin down four things. Changing daData or aData raises PropertyChanged with the right name. Assigning the same value raises nothing. The constructor defaults are unchanged. A failing web-service import still ends in ShowReport with the error recorded.